In the host scene setup for the profile screens, editing a profile does not work end to end. The edit view's gender dropdown has no options. The custom gender panel has no CanvasGroup, so it cannot be faded or toggled. The edit controller has no camera prefab to render the picked picture. A stray no-photo screen is left active even though nothing presents it. On a TV nothing is selected when the tabbed screen opens. The goal is that a logged-in user can open the editor, pick a gender or a picture, and save changes, and that tab navigation works by remote.

Right now `Profile` walks every component in the `Welratra.UI.Profile` namespace and does several jobs. It deactivates the list item templates. It wires picture loaders and grid parents. It gives the options views a CanvasGroup. It sets the follow toggle. It builds the tab toggles, named with their index, and routes their value changes to the controller's handler. The editor-related components get no treatment at all. So `UIWelratraEditProfileView`'s `m_Gender` dropdown is empty and its `m_CustomGenderPanel` has no CanvasGroup. `UIWelratraEditProfileViewController` has no `m_ProfilePictureCameraPrefab`. `UIWelratraProfilePhotoViewController` stays active. The tab view also has no `m_FirstSelected`.

I'll add cases in the same loop, keyed on component type, to match how the rest of the method works. For the editor controller I'll create a "ProfilePictureCamera" prefab. It gets a Camera rendering into an 800×800 RenderTexture and a `ProfilePictureHelper` whose `m_Camera` and `m_RawImage` point at that camera and at a child "picture" RawImage. That prefab goes into `m_ProfilePictureCameraPrefab`. The dropdown's options come from `Enum.GetNames(typeof(Gender))`, so they follow the enum and are never a hand-kept list. The photo view controller gets deactivated: the edit form's own options take the photo, so this screen only gets in the way.

For TV focus I'll set `m_FirstSelected` to the first tab toggle, but only when the view is a `UIView` and `FirstSelected` is still null. That way a value the scene already set is never overwritten. It has to run after the toggles array is built, because it reads `m_TabToggles[0]`. The method's header comment should describe these new pieces.

The tests will need a `LogIn` that can make a fresh account, so an edit doesn't change sampleuser for other tests. It also has to reset `SignUpRequestModel` along with `EditProfileModel`. A test should open the editor, choose a gender from the dropdown, and save. It should then check that the backend account (`Me`) shows the change and that the first tab toggle is selected initially.